The camera classes in the graphics framework carry misleading or misspelled names. In the look-at camera, the vertical angle that is computed and clamped next to the yaw is called "crouch" even though it is passed as pitch. Several cameras' GetPosition overrides name their out parameter "_positon". A comment refers to "_orientationStep" when the value is plain orientationStep. Sibling classes have similar naming slips. Anyone reading or maintaining the camera code has to stop and puzzle over these names. The names should match what the values really are, and nothing about behaviour should change.

In this camera class the orientation is built from offsets between the camera and a target. Two angles come from Math.Atan2. The first, turnAngle, uses the X and Z components. The second, currently crouchAngle, uses the Y and Z components. Each angle is clamped to plus or minus mMaxTurnAngle when its magnitude exceeds it. Both then go to Quaternion.CreateFromYawPitchRoll as yaw and pitch with zero roll. The same block appears twice. One copy writes mOrientation directly. The other, in the stepping update, builds newOrientation and slerps toward it by orientationStep. In both places the second angle lands in the pitch slot, so "crouch" describes nothing the code does. The variable is plainly the pitch, and I want to call it that.

The other issues are smaller. GetPosition's out parameter is spelled "_positon", which is a typo. The comment above the orientation block mentions "_orientationStep" with a leading underscore, but the value used in the slerp is orientationStep, so the comment should match it. The same GetPosition typo exists in the sibling cameras, so I fix it in each.

The wider cleanup follows the same rule across neighbouring files. The shake camera's mTotalOscillationTime holds a count times two pi, which is a phase in radians, not a time. Its local oscillationFraction is likewise a phase, so both become phase names. The free camera's topDownAngle and xRotation are used for an orbit about either the Up or the Right axis, so "top-down" and "x" are both wrong there. In the scene code I rename the reused profiler0 tag names after the section each one opens, drop an unused using alias, and inline a redundant local. I am not tempted to restructure the duplicated clamp logic into a helper in this pass. The goal is naming only. Folding the two blocks together would change structure and make it harder to confirm the change preserves behaviour.

Renaming the out parameter of an override is source-compatible for positional callers. A caller using a named argument, such as _positon:, would break, so I need to search the whole project for that spelling. The base class declaration of GetPosition probably carries the same parameter name, and I still need to check it so the overrides and base agree. I also want to grep for any remaining "crouch" or "positon" occurrences. Existing comments near this code, such as the note that an unclamped delta above about 333 ms makes the slerp overshoot, stay untouched because they describe behaviour, not names.

Because nothing functional changes, the test that matters asserts equality of outputs. For a fixed camera position and target, the orientation quaternion should be identical before and after the rename, including cases where the pitch clamps at either sign of mMaxTurnAngle. The shake offset at a few sample times, such as half the time left, should also stay identical. A clean build with no new warnings is the other check.